The GetMenu override on the therapy details page uses one-letter local names: `m` for the menu being built and `t` for the therapy snapshot. The snapshot is captured by every GetPage lambda, so anyone reading or changing those lambdas has to keep checking what `t` and `m` stand for. I'd like the locals renamed to say what they hold, so the method reads plainly and the capture the comment describes is easy to follow. The menu items, their texts, their conditions and the pages they open must stay exactly as they are now.

GetMenu builds a MenuList for the page and takes one snapshot of the therapy from Data.Data into a local. It adds "Фотогалерея" when ImageCount is above zero, the equipment item when EquipmentCount is above zero, the diseases item when DiseaseCount is above zero, and the prices item when PriceCount is above zero. It always adds "Об отделении". Each GetPage lambda closes over that local, not over Data, and the comment above it explains why: the pages opened later should use the therapy as it was when the menu was built. That intent matters. It is also the part that `t` hides most, because a reader of `t.Id` inside a nested lambda has to scroll back to find out what `t` is.

I plan to rename `m` to `menu` and `t` to `therapy` and leave everything else alone. An alternative the code seems to invite is reading Data.Data directly inside each lambda and dropping the local. I don't want that, because it would change behaviour: the comment says the captured snapshot is deliberate, so the local has to stay. I also won't add helper methods or reorder the items. That would go beyond a naming cleanup and risk changing which items appear and in what order.

The edge case to check is that the new names don't collide with anything already in scope. The ImageGallery lambda's parameters are width, height, exactSize and refresh, and the method's parameter is page, so neither `menu` nor `therapy` clashes there. I should also confirm that no member of the class is named `therapy` or `menu` in a way that would confuse readers. No other file references these locals, so nothing else needs to change. A test, if one exists for this page, should check that the item set and order still follow the four count conditions plus the unconditional department item. It should also check that a GetPage lambda invoked after Data is replaced still uses the original therapy's Id and DepartmentId.